The passing controller's partial files no longer build together. The embedded start endpoint now sits in two of the partial files, so the class defines it twice. The other-questionnaires lookup filters on an access level named Creator, which no longer fits the access-level enum. The question-position helper still parses question ids from strings, though the ids are now GUIDs. I want the controller to compile again without changing behaviour: EmbeddedStart should exist once and keep returning the same markup, the author lookup should use the enum's author level, and question positions should be fetched by the GUID ids as they are.

PassingController is a partial class spread over several files, and EmbeddedStart has been copied into the moved-members section of another partial file. That copy matches the one here in attributes, parameters and body: anonymous access, the suppressed X-Frame filter, and the script block followed by the rendered start block with no finish-validation message. Two identical members in one class will not compile, so I am deleting the one in this file and keeping the moved copy. The route and output stay as they are because the kept body is the same. Merging the two would add nothing.

The position lookup now goes through a query object whose GetQuestionsPositionsAsync takes a List<Guid> and compares against Question.Id and RespondentQuestion.QuestionId directly. That means Question.Id is a Guid, and Guid.Parse(q.Id) will no longer compile. I am passing q.Id through unchanged. This also removes the FormatException path for badly formed string ids. The comment above the call still says ids are stored as strings, so it probably needs updating so it does not mislead. The returned rows are anonymous objects with id and question_position, so the loop that fills questionPositionsDict from results needs a check that it still reads them correctly. The query helper only returns ids that have a session position or a questionnaire order, so questions with neither will not appear in the dictionary.

In the other-questionnaires lookup, the access-level comparison uses QuestionnaireAccessLevel.Creator, and the enum now has Author for that role, so I am switching to Author. Other places that still use Creator should be checked. Tests should cover three things: EmbeddedStart resolves to a single action and returns script-then-block markup; positions come back keyed by GUID, with the session position preferred over the questionnaire order; and the author lookup finds the author-level row.